The upgrade screen's code is hard to follow because of generic local names. The loop variable over the selected upgrades is called `current`. The two iTween parameter tables are `hashtable` and `hashtable2`. The PlayerPrefs key in `Has_Upgrade` is `text`, while the same key elsewhere is called `key`. There is also a redundant float cast on the Reset button's position. I want these cleaned up so the code says what each value is and reads the same way throughout. Behaviour must stay exactly the same: the same keys, tween values, button and saved state.

Today the method that applies upgrades does three things. It walks `selectedUpgrades`, builds a "Car{selectedCar}-Upgrade-{n}" key, sets it to 1 in PlayerPrefs, and swaps the field's texture to `tex_Upgrade`. It then builds two Hashtables for iTween. One moves this screen to local y 1 over 1 second. The other moves the "ScoreScreen" child of the parent to local y 0 over 0.75 seconds, and after that the ScoreScreen component is enabled. The loop variable is `current`, which says nothing about what it is, and the tables are `hashtable` and `hashtable2`, which say nothing about which object each one drives.

The problem is readability, not behaviour. In `Has_Upgrade` the same kind of PlayerPrefs key is held in `text`, while the loop already calls it `key`. A reader has to check that the two strings are built the same way. Giving them the same name makes that obvious. I'll rename `current` to `upgrade`, the first table to `tweenParams`, the second to `scoreScreenTweenParams`, and `text` to `key`.

In `OnGUI`, the `(float)` cast on `Screen.width - 110` isn't needed. The Rect constructor takes floats and the int result converts implicitly, so I'll drop it. I'm deliberately not restructuring anything further. I could fold the repeated `FindChild("ScoreScreen")` lookups into one variable, or build the Hashtables with a helper, but either would mean more than renaming. The aim is a change that is plainly behaviour-neutral. The "easyType" key spelling stays exactly as it is. It reads like a misspelling of iTween's "easetype" and may not be recognised, so whether the ease is actually applied is worth a look later. Changing it here would alter behaviour, so it is out of scope.

The renames have to stay consistent. In the loop, both the key string and the `upgrade_Fields` index must use `upgrade`. Each `Add` call and its `MoveTo` must point at the matching table. In `Has_Upgrade`, all three uses (`HasKey`, `GetInt`, `SetInt`) must switch to `key`. These are locals, so nothing outside the methods is touched. No other code should need to change.

Any test should confirm that nothing observable changes. After confirming upgrades, the "Car{n}-Upgrade-{i}" entries should be 1 and those fields should show the upgraded texture. The screen should still tween to y 1 and ScoreScreen to y 0 with the same times. `Has_Upgrade` should still return true only when the stored value is 1, and should write 0 when the key is missing. The Reset points button should sit at the same spot, 110 pixels from the right edge.